The test helpers pass a control that the game has switched off by disabling its component, since they only check the interactable flag. Choosing a tab also works on hidden or unusable toggles. Tests should fail when a player could not actually use that control.

Today the Shown helper asserts that the object is active in the hierarchy and that the control's interactable is true. The game code turns controls off in two ways, though: by clearing interactable or by disabling the component itself. A disabled Button or Toggle with interactable still true slips through, so a test can press something the player cannot. Choose is worse off: it fetches the Toggle through Find and flips isOn with no visibility or usability check at all.

I'll widen the assertion to require both interactable and enabled, keeping the same "is disabled" message since both mean the same thing to the player. I'll also make Choose go through Shown<Toggle>, so it gets the active-in-hierarchy check and the new one. I'll keep the off-then-on flip so a toggle already on still fires its change. I'll also reword the summary to say the player sees the toggle. A test should show that a toggle or button whose component is disabled fails in Choose or Press.